The arena rank reward handler calls ArenaRankRewardPopupState through a method named gvl, a name that says nothing about what it does. The entry point should carry a name that describes opening the rank reward popup, so callers read plainly and can be found by searching.

Right now the handler reads rank_group from the packet and casts it to RankerInfo.ArenaGrade. If jsonRankRewardBonus is non-null and non-empty, it calls ArenaRankRewardPopupState.gvl with a callback that then shows RankRandomRewardPopupState.ShowRankingRewardPopup. Otherwise it calls gvl with null. The behaviour is fine, but gvl is opaque. A related handler calls TWServerManager.exc, which is just as unclear, so I am renaming these together: gvl becomes Show and exc becomes SetCountryType.

This is a pure rename. The arguments, the branch on the bonus count and the callback stay exactly as they are. The method is probably renamed at its declaration in ArenaRankRewardPopupState, and every other caller of gvl still needs a look, or the build breaks. A separate wrapper would leave the obscure name in place, so a rename is better. No new test is needed beyond a build check and one check that the popup still chains to the random reward popup when bonuses exist.